The alternative-path redirection for the main magazijn database still relies on globals named after Digihuis. The project is moving to Solsaren naming for its shared constants. The rest of the codebase is changing its global names in the same pass, including the partition-level markers. This open path has to follow, or it falls out of step and stops building. Behaviour must stay exactly as it is.

In the open path, a main database is redirected when the alternative-magazijn global is not null. On first use, BcbPrimaireHoofdDbPad is filled from FileDbSpec.RauwDbPad if the database is to be treated as the magazijn. Later, FileDbSpec.ZetPadInfo switches the caller's spec in place to the alternative path and logs the old and new paths under "DTKLDBS_OPENDBSB_ALTPAD". Nothing here is wrong in logic. The problem is only that it reads DhDbGlobals.ALTERNATIEF_PAD_DIGIHUIS_MAGAZIJN and BESCHOUW_DB_ALS_DIGIHUIS_MAGAZIJN. The globals are being renamed to Solsaren names, in the same way the partition-level markers become DBP_NIVO_ALLES, DBP_NIVO_HOOGSTE and DBP_NIVO_ALLES_FORCEER in DhDbGlobals elsewhere. So these references have to move to the new names too.

I'm doing a straight rename rather than keeping old aliases next to the new names. Two names for the same switch would invite one of them being set and the other being read. The null check, the one-time fill of BcbPrimaireHoofdDbPad and the in-place ZetPadInfo call all stay as they are, and so do the trace ID and the log text. I still need to look for any other readers or writers of the old Digihuis names: the place that assigns them at startup, and any configuration mapping. A missed writer would compile only if an old definition survives, and would then silently disable the redirect. A test should set the renamed alternative path and check that a main-database open comes back with FileDbSpec.RauwDbPad equal to that path. It should also check that leaving the path null leaves the spec untouched.